On the thermal installation form of the building book, the section links on the first page do nothing when clicked. The same links on pages two to six jump to their sections, so only the opening page is broken, and it is where users most need to navigate. Clicking any numbered label on the first page should take the user to that section. The label reading "4." must go to section 4 even though its control name does not end in 04. The legal situation form has the same gap and should behave the same way.

Today each of the six navigation handlers in frm_LE_InstalacionTermica, Ir_a_seccion_1_Click to Ir_a_seccion_6_Click, is wired through its Handles clause to the labels lb_Panel02_xx up to lb_Panel06_xx. Each handler then calls Ir_ao_panel with the name of the matching Panel_Titulo_seccion_xx. No lb_Panel01_xx label is in any Handles list. So the first page's labels exist and look like links, but clicking them does nothing. That is the whole cause. The navigation logic works, and the first page's labels were simply never wired to it.

The fix is to add the six first-page labels to the existing Handles clauses. The other choice the code suggests is a separate handler for panel 01, or a generic handler that reads the section number from the sender's name. Both add code where the pattern is already "one handler per section, many labels". Reading the number from the control name would also be wrong on this form, as the next paragraph explains. Extending the Handles lists keeps everything in one visible place.

The catch is that the first page's label names do not follow section order on this form. The label named lb_Panel01_06 is the one that reads "4.", so it belongs on Ir_a_seccion_4_Click, not on section 6. I read the designer to map the remaining two. lb_Panel01_04 goes to section 5 and lb_Panel01_05 goes to section 6, while _01 to _03 map straight through. Before committing I still need to confirm each label's visible text against its section title. A wrong pairing would look fine at a glance and send the user to the wrong place. This mismatch is also why I won't reuse the obvious "same suffix, same section" rule here.

frm_LE_SituacionJuridica has the same gap, with handlers only listing panels 02 to 06 and a doc comment that says so. There the first-page label names appear to match their sections. So I add lb_Panel01_01 through lb_Panel01_06 one-to-one and change the comment from "panels 02 to 06" to "panels 01 to 06". That form's handlers use line continuations. I put each new label at the front of the first line and leave the layout as it is. Other forms in the building book that copy this handler pattern probably have the same omission and are worth checking separately.

For edge cases, every lb_Panel01_xx control named in a Handles clause must exist and be declared WithEvents in the designer, or the build fails. That check is cheap. Also, no label should end up on two handlers, since both would run and the last jump would win.

The tests in LibroEdificioTests should click a first-page label and check the progress indicator, progressCaracteristicas, through PosicionActual. On the legal situation form, clicking lb_Panel01_05 is expected to give position 9. On the thermal form, clicking lb_Panel01_06, the "4." label, is expected to give position 7. The thermal test matters most because it exercises the mapping where name and section differ. A plain identity wiring would fail it.